The calendar reward countdown in CalendarScript's NextTimer is hard to read. The locals now and nowInt suggest a point in time, but they hold an hour count and an amount of hours left. The names should state what each value means, and the timer must behave exactly as it does today.

NextTimer clears the "timeCalendar" key. It then works out how long is left until the next midnight from DateTime.Now: hours as 24 minus the hour minus one, minutes as 60 minus the minute minus one, and seconds as 60 minus the second. It adds these to UnbiasedTime.Instance.Now() and passes the result as the default to ReadTimestamp, then writes the result back with WriteTimestamp. The arithmetic is correct. The trouble is the names: now is only the constant 24, and nowInt, nowMin and nowSec read like parts of the current time rather than time remaining.

I'll drop the now local, put 24 straight into the hours expression, and rename the others to hoursLeft, minutesLeft and secondsLeft. The offsets stay the same, including secondsLeft reaching 60 when the current second is 0. A test should check that the stored timestamp still lands on the next midnight. A similar renaming of the temp local in ReadTimestamp in StarsGameScript goes with this cleanup.